Two problems on the customize screen. Switching the role between impostor and crewmate leaves the previously chosen button still highlighted, so both look selected. Also, when the player has saved a colour, one bot gets that same colour, so two players look identical. Each should look distinct.

In GameState.NewPlayerData the player at index 0 takes APrefs.ColorIndex and every bot takes its own index as its colour. If the saved colour is, say, 3, bot 3 ends up matching the player. The simplest fix is a swap: the bot whose index equals the saved colour takes colour 0, which the player has given up. This keeps every colour unique without reshuffling the others. A saved colour of 0 needs nothing, because no bot has index 0. A test with ColorIndex=3 should check that all ten playerDatas have distinct colorIndex values.

In CustomizeManager each branch highlights the chosen role button but never resets the other one. I'll hide the other button's Icon and set its label to the randomButton's text colour as a neutral look, since that is probably the unselected style. The existing home test should then click CrewmateRole and check that the ImpostorRole Icon is inactive and its label is white.